The prefetching buffer in the Morph.CSContracts.Util namespace is hard to read and review. Its cache-line-padded counter struct and that struct's members have short, opaque names. One member name is overloaded to both read and publish a value, and the producer lock's acquire and release calls say nothing about what they do. Anyone checking the produced/consumed accounting or the single-producer locking has to look up each helper first. I want these names to say what they mean, with no change in behaviour, memory layout or threading semantics, so the concurrency logic can be reasoned about directly.

The buffer tracks progress with two monotonically growing counters, _producedCount and _consumedCount. Their difference is the number of unread bytes. A third instance of the same padded struct, _producerLock, lets exactly one thread fill at a time, and a thread that loses the race gets 0 instead of waiting. The struct uses an explicit layout of 64 bytes with its single long at offset 0, so each counter sits on its own cache line. The trouble is only naming. The struct is called ze, its field ldr, and the accessors lds(), lds(long), mdj() and mdk() give no hint whether a call reads, publishes, acquires or releases. It is unclear what those short names were meant to convey.

I want to rename rather than restructure. One tempting alternative is to drop the struct and call Interlocked or Volatile directly on plain long fields. That would lose the padding against false sharing, and it would scatter the memory-ordering choice across every call site. Keeping the struct and giving it a descriptive name, PaddedCounter with a Value field, keeps the layout and the ordering decisions in one place. I am splitting the overloaded lds into Read() and Write(long) because a read and a publish are different operations, and the publish points are exactly where ordering matters. The comments at those points already stress this: produced is advanced only after the source has written the bytes, and the new read position is published after copying. I am also renaming mdj and mdk to TryLock and Unlock. TryLock still returns a bool, and Unlock stays in the finally block, which matches how _producerLock is already used.

The struct is declared partial, and its accessor bodies live elsewhere. Those bodies have to be renamed too, keeping whatever volatile or interlocked semantics they already use. I still need to check that nothing else in the project calls the old names. Each call site maps one to one: IsDrained, ReadFromBuffer and the fill loop read both counters, and ReadFromBuffer and the fill loop each publish one.

The edge case I am watching is the overload split. Every lds call with an argument has to become Write and every call without one has to become Read. A slip would compile quietly if both ended up as methods with matching shapes. The StructLayout attribute and FieldOffset(0) stay exactly as they are.

Tests should confirm that behaviour is unchanged. Reading after a partial fill returns the right bytes and advances consumed. Drained is reported only when produced equals consumed. Wrap-around across the buffer boundary still copies correctly. A concurrent fill attempt while another thread holds the lock returns 0. A layout check could also confirm that the struct is still 64 bytes.